In sea battles, the two sides do not strike simultaneously. Red's outgoing damage is computed after Blue's hit has already reduced Red's unit quantities. Blue, by contrast, always strikes with its full numbers. This gives Blue an unearned edge in every skirmish and melee round. Both sides should deal damage based on what they had at the start of the round.

In the skirmish and in both melee branches (the first melee round with ferocious charge doubling, and later rounds without it), the code calls DealDamageToRed with BlueDealDamage first. Only then does it call DealDamageToBlue with RedDealDamage. RedDealDamage therefore reads quantities that Blue's strike has already cut down. The existing comment even admits the order changes results. The fix is to evaluate RedDealDamage with the same arguments before applying any damage, keep it in a local, and pass it to DealDamageToBlue. I prefer this over splitting each side into "compute" and "apply" phases. It keeps the same helper calls and flags and only changes evaluation order. I also replace the comment to state the simultaneity rule.

Commander-hit checks follow afterwards and stay untouched. Tests that encoded the old sequential figures need recomputing, because Red now strikes with its starting numbers, including the overflow carried to a second unit. A symmetric test is the clearest way to pin this down. Two identical forces fighting one skirmish and two melee rounds must end with equal quantities.